The heart animation script loops a sprite cycle correctly, but its names make it hard to maintain. The guard flag is called "okno", the coroutine is called "werrning", and its delay parameter is just "i". None of these names says what the thing does, so anyone changing the heartbeat timing or frames has to read the whole coroutine first. The wanted result is clear, descriptive names for the guard flag, the coroutine and its step-delay parameter, with the doc comments updated to match. The animation must stay exactly as it is: the same frames, the same order, the same timing and looping.

The script works like this today. Update checks a private bool, okno. When it is false, Update starts the coroutine werrning(0.1f). The coroutine sets okno to true right away. It then steps werrn.spriteName through a long run of "p1" frames, with two short "p2"/"p3" flashes, and ends on "p4". Each step waits i seconds. Only after the last wait does it clear okno, so the next Update starts a fresh cycle and the animation loops with no overlap. The doc comments already explain this, but the identifiers don't: "okno" and "werrning" are unclear names, and "i" reads like a loop index when it is really a per-step duration.

So this is a rename with no change to behaviour. I'll call the flag cycleRunning, because it is true exactly while a cycle is in progress. I'll call the coroutine PlayCycle, because one call plays one full cycle. I'll call the parameter stepTime, because it is the wait between frames. I'll also change the summary that says each step "waits i seconds" so it refers to stepTime. The comments about the flag being cleared last, and about Update restarting the cycle, still hold under the new names.

I'll leave a few names alone on purpose. The werrn field is probably the sprite reference assigned in the inspector. If it is serialized, renaming it would quietly drop that assignment in scenes and prefabs, unless I also add a FormerlySerializedAs attribute. That is more risk than this change needs. The class name guiHeart stays too, because a MonoBehaviour's class name has to match its script file, and renaming it means renaming the asset. The flag is a private non-serialized field and the coroutine is private, so renaming them has no effect on saved data. I could also turn the long, hand-written frame sequence into a data-driven array. That would change how the code is laid out. It should be a separate change, where the frame order can be checked on its own.

The most important thing is to keep every step in place. The body is one long list of identical set-and-wait pairs separated by uneven blank lines. When I edit it, the only change should be swapping i for stepTime in each WaitForSeconds. The count of "p1" steps before the first flash, the count between the two flashes, and the closing "p2", "p3", "p4" must all stay the same. A dropped or duplicated pair would change the heartbeat rhythm without any error.

One thing I still need to check is whether any other code starts this coroutine by its string name, for example StartCoroutine("werrning") or StopCoroutine("werrning"). Update calls it through a method reference, so the compiler catches that call. A string-based call anywhere else would silently stop working after the rename. I should also search for references to okno, though a private field can't be used from outside the class.

A test, or a manual check in play mode, should confirm a few things. The sprite should start on "p1" and go through the same frames in the same order, with each step taking 0.1 seconds. The cycle should end on "p4". The running flag should be true for the whole cycle and false only after the last wait. Update should never start a second coroutine while one is running, and it should start the next cycle on the frame after the flag clears, so the loop continues indefinitely.